The hardware list form (FormElencoHardwareEreditato300) stores the caller's connection timeout in a field named ConnessioneTimeOut. The other inherited list forms now use ConnectionTimeOut_internal for this. This form should store its timeout in the same shared field, so that code reading that field gets the value the caller passed.

Right now the form has two places where the timeout comes in: the initial setup, which takes ConnectionTimeOut, and the method that saves the plant values, which takes ConnTimeOut. Both write it into ConnessioneTimeOut. The SP and ModuliComuni objects are built from the parameter directly, so they already get the right timeout. Anything that later reads ConnectionTimeOut_internal does not, because only the form-specific name is ever set.

The sibling forms are being aligned on ConnectionTimeOut_internal: the transfers form drops TimeOut, the export form drops TimerConnessioneStd, the log-loading form drops xConnectionTimeOut. So I'm redirecting both assignments to ConnectionTimeOut_internal rather than keeping a mirror field. I still need to check whether ConnessioneTimeOut is read anywhere else in this form or in subclasses before removing it. A test should open the form with a non-default timeout and confirm that ConnectionTimeOut_internal holds that value after both paths run.